The button-spawning loop in TestInstanceObject is hard to read. It has redundant casts and a needless `.transform` before the second `Find`. It also sets the local position one axis at a time through throwaway X, Y and Z variables. It should be simplified so it is clearer to maintain, and the buttons must end up in exactly the same place as now.

Right now each of the 30 buttons is instantiated at Vector3.zero with this object's rotation. It is named "BTN" plus the index and parented under the inner "Lister" found beneath the outer "Lister". Then its localPosition is read, modified and written back three times, setting x to 0, y to -(i * 1.4f) and z to -1. The net result is a local position of (0, -(i * 1.4f), -1). The comment is right that reparenting comes first, so these are coordinates relative to the inner Lister. I keep that order and write the whole vector in one assignment. Every component is overwritten, so the position read before each write doesn't matter and nothing is lost.

Transform.Find already returns a Transform, so calling `.transform` on it again adds nothing. The extra parentheses around the cast are only noise. This is the same kind of cleanup as the neighbouring files, which drop double negations, redundant casts and empty branches. The name, layer 8 and loop bounds stay as they are. A test should instantiate the object and check that button i sits under the inner Lister at local (0, -1.4·i, -1) on layer 8.